The main menu script has two public flags named `abc` and `xyz` that decide whether Escape may open the quit panel. The names say nothing about their purpose, so anyone reading or changing the Escape handling has to trace the code to understand it. Rename them to say what they track, without changing how the menu behaves.

Tracing the code, `Start` clears both flags. `PlayButtonFunction` sets `abc`, because its condition is an assignment to true, and then opens the level-select panel. `Setting` does the same to `xyz` before opening the settings panel. In `Update`, Escape opens the quit panel only while both flags are false and `Show_Quit` is false. So `abc` really means "Play was pressed since Start" and `xyz` means "Settings was pressed since Start". I'll rename them to `playPressed` and `settingsPressed` and rewrite the comment above the Escape check to say that directly, instead of repeating the letter names. This is a pure rename, so every read and write has to keep exactly the same semantics, including the two button handlers.

Both fields are public. Any other script or UnityEvent binding that touches them by name would break, so I still need to search the project for `abc` and `xyz`. Renaming a public field also drops whatever value was serialized for it in scenes or prefabs. That doesn't matter here, because `Start` overwrites both to false anyway. A quick play-mode check should confirm that Escape still shows the quit panel on a fresh menu, and no longer does after pressing Play or Settings.